Today a camera action's data has no way to report its name or its kind, or to create its own runtime action. A running action also cannot hand back its data or say whether it has finished. The camera scene needs all of these so it can build, query and remove actions generically, including several kinds at once by bitmask, without a type switch per action.

At present each data class, such as CameraActionRoleScreenPointData, only holds settings, plus serialization in some of the classes. The matching CameraAction_RoleScreenPoint keeps a private _data and an _isRunning flag that nothing outside can read. I am adding a bit-valued kind enum so the scene can remove several kinds in one call. So every data class reports a display name and its kind, and it builds its paired action via SetData. Every action returns its data and says whether it needs stopping. For actions with a running flag, that is just the negation of the flag. NoisePatch has no such flag, so it always answers false. The RoleModel using directive looks unused in this file, so I drop it.

ICameraActionData and ICameraAction will need these members declared, and the scene code that dispatches on concrete types should move to the factory. A test should check that CreateAction returns the right action type with its data set. It should also check that IsNeedStop flips once the action stops running.